The public constant on MagicNumberConverter that gives the magic number's byte width is named `_byteCount`. That reads like a private field and breaks .NET naming conventions for public constants. Callers in other classes depend on it, so it should have a conventional public name.

MagicNumberConverter exposes a public const int `_byteCount` set to 4, because the magic number is a 32-bit uint. It is used in three places. The converter uses it to size the buffer it reverses on little-endian machines. MagicNumberStreamExtensions.ReadMagicNumber uses it for how many bytes to read. MagicNumberHidingStream uses it to initialise its `s_magicNumberOffset` constant. The underscore prefix suggests private state, which is misleading on a public member that other classes read. PascalCase `ByteCount` matches convention.

I could make it private and give callers another way to get the width, but a const is what MagicNumberHidingStream needs for its own const initialiser. So keeping it a public const and only renaming it is the smallest change. The value stays 4 and no behaviour changes. I need to update every reference together, and I should search the solution, including tests, for any other use. A test only needs to confirm that the round trip through ToBytes and FromBytes and stream reading still works with 4 bytes.